The unsent-prescription bridge listener no longer builds against the reorganised bridge event DTOs, where UnsentPrescriptionEvents is probably now a containing type rather than a namespace. It must compile again without changing its close behaviour: dirty unsaved changes cancel the close and notify the web side.

Today this file imports UnsentPrescriptionEvents with an ordinary using directive, as if it were a namespace. The files changed alongside that import it switch to a static import of it, and many of the sibling files add the OpenBridgeEventDtos namespace. That suggests it is now a type whose nested DTO types are needed here. A plain using on a type does not compile. I could fully qualify every nested DTO reference, but a static import keeps the existing short names working and matches the sibling files. Nested names brought in this way can clash with other imported names. So I need to check this file for ambiguities, as one sibling had to fully qualify PrmApplication.

The closing handler calls bridgeEventManager.FireEvent with a null sender and "onClosePrescriptionQueueFromDesktop". The two-argument call probably no longer resolves, from a new parameter or an ambiguous overload; that still needs a look. Passing an explicit null third argument keeps today's meaning of sending no payload. A test should pin down two cases. When unsavedChanges is non-null and IsDirty, e.Cancel becomes true and that event fires exactly once. When it is null or clean, neither happens.